Record navigation over the connectors table is unreliable. "First" and "next" currently return whatever row SQL Server happens to hand back, usually following the clustered index but not guaranteed to. Users stepping through connectors can land on the wrong record or skip some. First should return the lowest id, and next should return the id immediately after the current one, both in a deterministic order.

Today SeleccionarPrimerRegistro runs SELECT TOP 1 * from Conectores with no ordering, and SeleccionarSiguienteRegistro runs SELECT TOP 1 with only the filter idconector > @idconector. The existing doc comments already admit the problem: without ORDER BY, SQL Server promises nothing about which row TOP 1 picks. "Next" can therefore return any greater id rather than the immediate successor, and stepping through the table can skip rows. The fix is to order both queries by idconector. That is the same column the "next" filter compares on, so the two queries agree on a single sequence. I could sort by something else, but the greater-than comparison already defines text order on idconector, and any other sort key would break the pairing between filter and sort.

idconector is a string, so the ordering is textual. For example, "10" sorts before "9". I'm keeping that behaviour and writing it into the comments rather than casting the column, because the "next" filter compares the same way. An empty result from "next" means Codigo is the last record, and I'll note that in the summary comment. The other navigation methods in the file probably need the same check for a missing ORDER BY. A test should insert ids out of physical order and check two things: that first returns the smallest id in text order, and that repeated calls to next visit every id in order and end with an empty table.